When old Lifeblog keywords of keyword type 8 are converted, they become Event location tags. They should become AutoLocation tags, because type 8 marks a location tag that was assigned automatically and not an event. The converted library should carry the right tag kind, so automatically located items are not shown as events. Other keyword types should stay Normal location tags.

Today the converter maps a keyword with KeywordType 8 to MDSConstants.ENPLocationTagTypes.Event, and every other type to Normal. This rule appears in two places. One is the block that picks the tag type before a tag is created or looked up in m_locationTagMap. The other is MakeLocationTagIdentifier, which adds the numeric tag type after the trimmed keyword to build the cache key. The comments there also say the other overload rebuilds the same key from Title and Type. So if I change only one place, the key built from the keyword stops matching the key built from an existing tag, and the cache lookups would miss. I'll switch both places to AutoLocation together and fix the comments so they name AutoLocation.

I'll keep the test on 8, because what is wrong is the tag kind, not the condition. Because the stored key includes the numeric enum value, any other code that rebuilds a key from an existing tag's Type still needs a look, to be sure it agrees. The test should convert an object that has a type-8 keyword. It should check that the resulting location tag's type is AutoLocation and not Event. It should also check that a second object with the same keyword reuses the same tag, and that a keyword of another type still gives a Normal tag.